The two save-loading loops in Level07 that restore which animals and which ships were found use short or unclear local names. Both loops use a bare `z` for the group or ship index, and the ship loop's digit is called `bodicBroj`, which says nothing useful. Anyone reading or changing the save-string decoding has to work out from the arithmetic what each variable stands for. I want these locals to have descriptive names, in line with the renaming going on across the other Level07 files, and the explanatory comment to match. Loading behaviour must stay exactly the same.

The animal loop steps `i` by two up to `UKUPAN_BROJ_NIVOA` and sets `z = i / 2`. It reads the digit at `text[202 + 3 * i]` into `r`. For `r` from 0 to 3 it writes the three entries `zivotinjaJeNadjena[3 * z]`, `3 * z + 1` and `3 * z + 2`, marking the first `r` as found. Any other digit leaves all three unchanged. The ship loop reads `text[201 + 3 * i] - '0'` into `bodicBroj` and also computes `z = i / 2`. It sets `brodJeNadjen[z]` to false when the digit is 0 and to true otherwise.

The problem is readability, not behaviour. `z` means something different in each loop: a group of three animals in one, a ship slot in the other. `bodicBroj` is an unclear name. The comment in the animal loop also refers to `z` by name, so the prose depends on the opaque identifier. I'll rename `z` to `grupaZivotinja` in the animal loop. In the ship loop `z` becomes `indexBroda` and `bodicBroj` becomes `brojBrodova`. `brojBrodova` is really a per-ship flag digit rather than a count, but it matches the "broj…" style used in the sibling renames. The comment's example changes to say that `i = 4` gives `grupaZivotinja = 2`, and the lines rewrap.

I could pull the four `if` blocks into a loop or a helper, since they differ only in how many leading entries are true. I'll hold back. Restructuring would be a behaviour-adjacent change inside a rename pass. It would also have to keep the rule that an out-of-range digit leaves the entries untouched, which a naive loop could break. The companion edits elsewhere in Level07 are also pure renames, such as `resayo`, `brojJa` and `trenutnoRastojanjeONul`, apart from inlining `fiH`, so keeping this one the same size keeps the whole set easy to review.

The edge cases are all about keeping things exactly as they are. Both loops still run over the same indices and read the same character offsets, 202 and 201 plus `3 * i`. The check `r == 0 … r == 3` keeps its independent `if` form. A non-digit character still gives a value outside 0..3 and changes nothing in the animal loop. In the ship loop, anything other than '0' still counts as found. The ship loop's header isn't part of this edit, so I'm assuming it uses the same `i` range as before. I also need to check that nothing else in the method uses the names `grupaZivotinja`, `indexBroda` or `brojBrodova`, so the new locals don't shadow or clash with anything.

For testing, the useful check is a round trip against a fixed save string. Load a string with varied digits at the animal positions, including 0, 1, 2, 3 and an out-of-range character, and varied ship characters such as '0', '1' and something else. Then assert that `zivotinjaJeNadjena` and `brodJeNadjen` come out identical to the pre-rename results. For example, a '2' read at `i = 4` should mark animals 6 and 7 found and leave 8 not found.